The remote-properties entity types and their nested pro-content type don't take part in the shared entity abstraction that other entities are moving to. Callers can't treat them generically as entities, for example to reach their properties through the common entity interface or to watch for changes uniformly. They should expose their observable properties through that common entity contract, the same way file properties and slide elements do.

Right now RemoteProperties and its nested Types.ProContent are partial classes. Their interfaces IRemoteProperties and IProContent derive only from IDisposable and declare the property members directly. The concrete classes already hold the backing state: a ValuesFactory, an IEntityScheduler, a LoroMap, the Procontent_ and DownloadIdentifier_ fields, a CompositeDisposable for linked disposables, and a WhenChangeHappens stream. The same conversion is going on across other entities (FileProperties, Slide.Element, Build, the data-link label types). Each one gets a partial declaration that makes the class implement Pro.Entity.Properties.IInternalEntity and makes the interface extend IEntity. The public properties are redeclared there.

I'll follow that pattern instead of editing the existing class bodies. Partial declarations keep the generic entity contract apart from the existing hand-written logic, and they match what the sibling entities do. The field types have to match the existing ones exactly: ComplexObservableProperty for Procontent_ and OptionalStringObservableProperty for DownloadIdentifier_. Otherwise the partial parts conflict. I still need to check whether duplicate member declarations across the partial parts compile, or whether a generator or other code expects them. A test should confirm that both types can be used through IEntity and IInternalEntity, and that WhenChangeHappens fires when DownloadIdentifier changes.